The auto-tune's "time left" estimate can promise more time than the time limit allows. With a long tour and a short limit, the progress text can show a figure past the cap, and it counts a full confirming round even when no such round will run. The figure should cover only the work that will actually happen, and it should never exceed what the limit leaves.

Right now `Plan` adds `lapSeconds + round` whenever `reconfirm` is set. So the final reconfirmation is always priced as a lap plus a whole round of the tour. When that confirmation runs without a full round, the estimate is inflated. With a 42-minute tour, that is by a lot. The fix is to add `round` only when `m_fullConfirm` holds. In the test case that leaves just the lap, so confirming the raised settings should read 4 s and "less than a minute left".

Both `Remaining` and the re-probe variant store the raw plan in `m_remainingSeconds`. Neither looks at the cap. I'll clamp both to `TimeLeft()`, floored at zero so an overrun never yields a negative figure. I'd rather clamp at the point of storing than make `Plan`/`PlanExact` aware of the limit, because the plan functions may have other callers that need the uncapped cost. The test rig's `LoopSeconds` needs a setter. A test should pin the lap-only confirmation figure, and with a 30 s cap it should check that every reported figure stays at or below the time actually left.